The ProjectorPlane component works, but its internals are hard to follow because most of its fields and locals have one- to four-letter names: m, n, nm, p, lrd, c, cmbn, add, trg, st, dr. Anyone changing the projector calibration or the mesh-building code has to work out what each one means first. I want these renamed to descriptive names so the grid setup, mesh combining and reset logic read clearly. Nothing about behaviour, the public members, or the saved calibration file format may change, so existing projector setups still load.

ProjectorPlane builds a grid of manipulator GameObjects, loads their positions from XMLSettings under keys made from the GameObject name and the grid indices, and rebuilds a dynamic mesh from the grid. Each cell becomes a small plane via CreatePlaneEx, and the cells are combined into one mesh. In Reset it projects four screen points through cam1 and spreads the grid evenly between the corners. The logic is fine, but the names hide intent. The field m is the shared mesh. The counter n forces Reset(true) during the first ten updates while AutoSnapToCameras is on. In the cell loop, lrd is the vector down a cell's left side and c is that side's midpoint. In CreatePlaneEx, add and trg are write cursors into the vertex and triangle arrays.

So the job is a pure rename, nothing more. The field m becomes mesh, and n becomes snapCount, which says what the counter is for. In Start, nm and p become pointName and point, and in Save, nm becomes pointName. In the cell loop, lrd and c become leftEdge and center, and cmbn becomes combineIndex. In CreatePlaneEx, add and trg become vertexIndex and triangleIndex. In Reset, st, dr, left and right become topLeft, topRight, bottomLeft and bottomRight. nextPosX and nextPosY become topEdge and leftEdge. These names assume row 0 is the top edge, which probably matches the screen points the corners come from. I'll check the p values before settling on the wording. bottomRight doesn't feed the grid computation in Reset, but I'm keeping the local so this stays a rename.

I'm not restructuring anything else that looks odd. I'll leave the normalized-times-magnitude-times-0.5 midpoint, the short casts on triangle indices, and the duplicated key-building string in Start and Save alone. Folding those in would make the rename harder to verify, and a separate change can handle them once this one lands.

The compatibility points need care. GetMesh keeps its name and still returns the same field, so callers are unaffected. The public fields stay untouched, and so do ResetOnStart, DistanceFromCamera, AutoSnapToCameras and OnMeshComplete. That matters because Unity binds scene data to serialized field names. m and n are private and carry no SerializeField attribute that I can see, so renaming them shouldn't drop inspector data. The XML key text is still gameObject.name plus "p[" plus j, i plus "]", only held in a differently named local, so saved calibrations keep loading.

Shadowing is the other risk. The new local leftEdge exists in both the cell loop and Reset, but they're in different methods, so there's no clash. I still need to check that no method in the class already declares a local or parameter called mesh, point, center or snapCount, since one could silently shadow the field. The compiler would flag a duplicate local but not a local hiding a field. Because these fields are private and no other code file changes with this, references to m or n elsewhere are probably impossible, but a quick project search costs nothing.

A test only has to show nothing changed. For a fixed manipulator layout, the combined mesh should have the same vertices, UVs and triangle indices as before. After Save, the XML keys and values should match, and loading an existing settings file should put every point back in place. With AutoSnapToCameras on and the camera still, Reset(true) should still run for the first ten updates and then stop until cam1 moves.